On the story mode select screen, a cleared stage that has no saved stamp yet gets a stamp image. The image and its rotation are each picked at random on their own, so a stamp can show up tilted like a different stamp. Each stamp should keep its own rotation.

When a stage is marked cleared in PlayerPrefs and has no "stagedojang" key, the code instantiates a stamp from m_imageGameObject. It calls Random.Range(20, 25) once to choose the prefab and again to choose whose transform.rotation to use. Those two calls are independent. The usual result is a stamp image with another stamp's rotation, and the mismatch changes at random each time the screen loads.

The fix is to draw the index once into a local and use it for both the prefab and its rotation. Keeping the random choice, and not fixing the stamp per stage, matches what the code plainly intends. The range stays 20 to 24, because the int overload's upper bound is exclusive. The scale and parenting after the instantiate stay as they are. The other branch, for stages that already have a saved stamp, probably needs a check for the same pattern. A test can stub the random source and assert that the spawned stamp's rotation equals its prefab's rotation.